The goblin, evil eye and scroll tests still turn features on by writing their unlock keys straight into the save, and serve red drinks. The game no longer works that way: each feature now arrives after a set number of days played, and once the grill is there customers order skewers with herbs. So these tests no longer match what a player sees. Rewrite them so each feature is reached by the days that unlock it, and serve what customers actually order. Also cover the goblin scroll as it now appears, on the inn's second day.

Right now the goblin tests open the game with a save that has GOBLIN_THIEF_UNLOCK, EVIL_EYE_UNLOCK or the SUN_SCROLL_* keys set to 1. They serve with ServeRedToAWaitingCustomer or Harness.ServeRed and check coin counts as exact strings such as "13", "26", "41" and "21". The event-gift test builds its save through SnackTests.Owning and enters the day with SnackTests.ToPlayedDay. Both of those are being removed from the snack tests, because features there are now reached by the days played. This file has to follow. The goblin thief arrives from the second day, the sun scroll on the third, and the evil eye from the fourth, so Harness.DayAfter(2), (3) and (4) replace the key edits. For the gift save, a save with VENUE0_DAYS set to 3 plus DayAfter(0) does what Owning(3) did.

Once the grill exists, customers order skewers, so a red drink no longer satisfies them. I am replacing the red-drink helper with ServeAWaitingCustomer. It cooks with SnackTests.CookSkewer and drags the finished snack onto a waiting customer. The old helper picked the first customer for whom CanBeAnnoyed() is true, but the test serves several customers in a row. A customer I have just served may still count as waiting for a moment. So I rename the chosen customer to "Served", skip customers with that name, and drag to Walkers/Served. That way the drag lands on the right walker even when several customers are on screen.

Exact coin totals depended on drink prices, dispenser refills costing 5, and tutorial tips, and none of that carries over. Instead I read CoinText as an int and compare against a baseline taken just before the step that matters. When the thief takes the tip, the coins stay at that baseline. When the thief is tapped away, they rise by exactly 20 and the tip is still on the ground. The refill taps and the waits for the dispenser go away, since no drinks are poured.

I am merging the two thief tests into one, with the show time pinned to 2 s through goblinThiefShowTimeMin/Max. In the first case the tip is collected half a second after it appears, before the thief is due, and no thief comes. In the second, the tip is collected while the thief stands beside it, and the thief leaves. In the third, the tip is left alone: it is still there at 4.9 s after the thief arrived and gone by 5.2 s, and coins are unchanged two seconds later. In the fourth, tapping the thief drops 20. The 4.9/0.3 bracket pins the five-second rule without being fragile about frame timing.

The goblin scroll test is harder to keep. It forced the scroll by editing the GoblinManager's availabilityList and checked level-2 durations. The scroll now belongs to the Ironboar Inn, so I reach it the way a player does. I play 30 days, buy the inn with granted coins and gems, and play its first day. That day should end on EVALFRAME with VENUE1_DAYS at 1. On the second day I wait until some OrderBubble has its orderHider active and the scroll reads goblin_scroll_ready. Then I tap ToolManager and expect goblin_scroll_active with no hidden orders left. The duration and cooldown checks go, because levels are no longer set by save edits here. They probably deserve a separate test later.

Other files need a look too. The boss/honey case moves into the day tests along with PourForBoss. Shop tests switch to a first-day map so that customers there still order drinks. Harness needs DayAfter, DaysPlayed, SaveWith and FirstMap, and I should confirm each exists with the semantics I am assuming.